When the cinema demo is in its online view, pressing Exit does nothing useful. The user should be taken back to the main menu, as already happens from the local list. Exit in online mode needs to work, and a test should cover it.

In Tordevik, the quit path only reacts when state is States.Local. In that case it calls local.OnQuit with a callback that re-enters main_menu. When the user has moved into States.OnLine and taps Exit, that branch is skipped, so the online view never hands control back. The online screen probably reuses the same local UI object for quitting, so I can widen the condition to States.Local or States.OnLine instead of adding a separate online quit routine. I still need to check that local.OnQuit behaves sensibly when it is reached from the online state.

The existing CinemaTests check only confirms that tapping Online from the third screen shows the LocalList content. I'll extend that host script to look for Exit, tap it, wait, and show again. Then I split the output with Shown.Each. The first show must still contain LocalList. The second must contain the Online entry again and must no longer contain LocalList, which confirms we are back at the main menu.